The item view model's scale property is called ScaleMaxV, and that odd suffix leaks into the score calculation and the slider setup, where it sits next to ScaleMin and reads like a typo. The ScaleValue getter and setter also carry needless casts and clumsy null handling. Tidy both up without changing how the slider or scoring behaves.

ScaleMaxV returns Math.Max(1, Model.ScaleMax). That floor keeps the slider range in line with ScaleOptions when the configured maximum is zero or negative. The name is unclear next to ScaleMin, ScaleMinLabel and ScaleMaxLabel, so I rename it to ScaleMax and keep the floor. The view model already reaches the raw value as Model.ScaleMax, so the new name doesn't clash. Every reader has to move with it: the scoring sum that divides NumberValue by the maximum, and the Slider's Maximum in the view. I'll search the rest of the project for any other use of ScaleMaxV.

In ScaleValue, the getter copies _number into a local and tests HasValue. A null-coalescing fallback to ScaleMin does the same job, so an unanswered item still parks the thumb at the minimum without writing anything. In the setter, the explicit (int?) cast is redundant because Set can infer it from the int? field, so I drop it and reword the comment to match. Behaviour must stay the same. A test should check that an unanswered scale reads as ScaleMin with Answered still false, that dragging within one step raises no change, that 2.5 snaps to 2 and 3.5 to 4, and that a zero ScaleMax still gives a maximum of 1.